When a track has no saved effect settings and there is no default.ini yet, as on a fresh install, selecting a track loads from a file that does not exist. The current effect ticks and parameters should stay in place and become the default.

Today vstParamFileLoad builds a per-track name from the selected file's name and length. When that file is missing, it switches to vstsave\default.ini and reads it with ReadFile without checking that it exists. Because all eight checkboxes are cleared before the file is applied, a missing default probably leaves every effect unticked, or ReadFile may fail outright. Either way a first run loses whatever the user had set. I want to check first: if default.ini is also missing, call vstParamFileSave("default") so the current ticks and parameters get written, then read that file as normal.

I prefer this to simply skipping the load when nothing exists. Saving keeps the current state and also leaves a real default, so every later track without its own file gets the same settings. I still need to confirm that vstParamFileSave("default") writes exactly vstsave\default.ini under mydocpath and creates the folder if needed. Otherwise the read that follows will still miss. A test should start with no settings and select a track. It should then check that default.ini now exists and that the Form3 boxes keep the ticks they had before.